Several ConversionOperation values have names that do not match what they actually do. The speaker-notes export from PowerPoint to text is called DocxToDoc. PowerPoint, Excel and Word text, RTF and HTML exports carry format-swap names like PptToPptx or XlsxToXls. This misleads anyone reading the window code, the policy or the tests. The names should describe the real conversion.

Today BuildPowerPointExportOptions in MainWindow only builds options when the operation is PowerPointToPdf or DocxToDoc and the export checkbox is checked. For DocxToDoc it forces SlidePerPage layout and Horizontal handout order. In OfficeComConverter, DocxToDoc actually maps to PowerPoint with Target.NotesTxt, so it is the speaker-notes export under a Word-conversion name. The policy comment already says the options are for "PDF and notes output". I am renaming the enum member to PowerPointNotesToText and updating every reference to it. I am not adding a new value next to the old one, because two names for one operation would only keep the confusion going.

The window's behaviour stays the same. Notes output still gets only the slide-selection and hidden-slide settings, and it still uses the fixed layout and order. The same rename reaches the converter map, the plan builder, PowerPointPdfExportPolicy and the tests. Other misnamed members change too: DocToDocx becomes WordToHtml, ExcelToCsv becomes ExcelToText, and the image stitch and contact-sheet members get new names. Any UI lists or localization keys that use these names still need a check. The tests should confirm three things: notes accept a slide range, notes reject handout layout and order, and the notes operation keeps its PowerPoint ProgId.